Two problems with the player in saved games. A player who owns boots from a save moves at normal speed after reloading: only picking the boots up grants the bonus. Also, pressing Space repeatedly without a melee weapon makes the popup text vanish early, because an older message can hide a newer one before its two seconds are up. Loaded boots should give the same speed, and each popup should stay visible for its full duration.

Right now the speed bonus from boots is applied only in the pickup path. When `hasBoot` is false, it shows "Speed increase!" and adds one to both components of `speed`. The settings loader reads `hasBoot` from PlayerPrefs but never touches `speed`, so a restored player has the flag without the effect. The fix is to apply the same increment in the loader when the flag is set. Since the pickup path only adds while `hasBoot` is false, an already-booted player can't stack a second bonus by picking boots up again. I'll update the pickup comment so it says that loaded boots are handled in the loader. The loader probably runs once per scene, but that is worth a look, because a second call would add the bonus twice.

For the popup, every `ShowMessage` coroutine disables `playePopText` when its own delay ends. With overlapping calls, the first one to finish hides whatever text is up. I could keep a Coroutine handle and stop the old one, but that means tracking handles for every caller. A simpler fix is a running message counter: each call takes the next number, and after the wait it hides the text only if it is still the newest. This covers all messages that share the text field, not just the melee warning. The comment at the Space handler needs rewording to match.

Tests should check two things. First, horizontal velocity after holding RightArrow with boots restored from a save should reflect the bonus. Second, a rapid second message should stay visible past the first one's expiry.